The value-object classes' one-time static setup can report itself as initialized before its column-name and text-size tables exist. Another thread reading that state without the lock may find the tables null or half-filled. After setup is reported done, the tables should be complete.

Right now the setup block checks __bIsInitialized, presumably under a lock, and sets it to true as its first step. Only after that does it create __oColumnNameArray, __oColumnNameIndex and the text-size dictionary and fill them. A caller that tests the flag without taking the lock can see true while the collections are still null or only partly filled. It would then skip setup and read incomplete tables. Moving the assignment to the very end of the block fixes this, because true is then only written once every Add has run.

I considered leaving the early write in place and guarding every reader with the lock. That would touch every consumer. Making the flag trustworthy is the smaller fix. It probably still wants a volatile field or a memory barrier to be strictly correct, and that needs a look. The same pattern exists in many sibling classes, so each of them needs the same reordering. A test should race many threads on first access and check that none of them sees null or short column lists.